For station-based contracts in the in-game info panel, the accept button's enabled state only updates when the number of stations changes. If something else changes whether the contract can be accepted, the button stays stuck enabled or disabled. The button should always reflect current acceptability.

Right now RefreshStationBased compares displayedNumberOfStations with contractDetailModel.NumberOfStations and returns early when they match. The acceptButton.Interactable assignment sits after that check, so it runs only when the station count changes. The existing comment even admits that between count changes, acceptance is not re-evaluated. AcceptButtonInteractable is probably computed from more than the station count, so the button can lag behind the real state until the count happens to change.

The smallest fix is to set acceptButton.Interactable from AcceptButtonInteractable before the early return, so it runs on every call. The count text and the moreUniqueStationsNeeded hint stay cached behind the count check. I'm not dropping the cache entirely because FillLocalizedStringOnce and the text update are the costlier parts and only depend on the count. The null-forgiving operator moves to the first use of contractDetailModel, and the comment needs updating. I still need to check whether EnoughUniqueStations can change without the count changing; if it can, the hint is stale in the same way. A test should change AcceptButtonInteractable while keeping NumberOfStations fixed, then check that the button follows it.